Typing non-numeric text such as "zz" into a byte-array EXIF field like ExifVersion is accepted as a valid entry today. It should be rejected, with no value produced, while proper byte lists like "48 50 51 50" keep working. Otherwise garbage input quietly becomes an empty value.

In ValidEntry, the byte-array branch calls EXIFTagBase.StringToNumericArray<byte> on the text, assigns the result to oValue and sets bSuccess to true, relying on the catch block to flag bad input. That converter, though, apparently returns an empty array for unparseable text instead of throwing, so "zz" gets through as a success with an empty byte array. The fix that fits best is to treat an empty result as failure: set bSuccess from ab.Length > 0 and assign oValue only in that case. I keep the try/catch, since real exceptions should still fail. Changing StringToNumericArray to throw would be broader, because other callers may depend on its current behaviour, and that still needs a look. Blank input would now fail as well, which seems right.

The tests in FolderResize.Tests should confirm that "zz" for ExifVersion returns false and leaves oValue null, and that "48 50 51 50" returns true and gives exactly those four bytes.